The static getters that read settings from the Parametri table all open with the same three-line preamble: a query object stored in a local that is used exactly once, a blank line, then the collection fetch. This appears in every getter, so the file is longer and noisier than it needs to be, and the real differences between getters are harder to spot. I want that preamble collapsed in each getter. Every getter must return exactly what it returns today, including for an empty table and for NULL columns.

Every getter in this class follows one pattern. It builds a Parametri_Query, assigns it to a local named _Parametri, calls GetCollection() on it to get a Parametri_Collection, and then reads only _collPar[0] when Count is greater than zero. The _Parametri local is never touched again after that single call. It is not passed anywhere, not reassigned and not disposed. It is purely a stepping stone to the collection, and each getter spends one line plus a blank one on it.

The cleanest fix is to call GetCollection() directly on a freshly constructed Parametri_Query and assign the result straight to _collPar. The object is still created and still queried once, and nothing afterwards needed a name for it, so the observable behaviour cannot change. Because the local was never disposed, inlining it does not skip any cleanup either.

The code points at a tempting alternative. The comment at the top of the first method says that each getter runs its own query for the whole collection and that calling several of them costs one round trip each. I could fetch the collection once and share it between getters, or cache it. I am deliberately not doing that here. Caching changes when database edits become visible to callers, it raises questions about thread safety in static methods, and it would alter the contract that comment describes. That is a behavioural change and deserves its own task. This pass should stay mechanical, so I am leaving the comment as it is because it remains accurate.

The edge cases are the ones the existing comments already describe, and they have to survive untouched. With no row, the ref-argument method leaves the caller's values alone and always returns true. The boolean getter is enabled only by an exact, case-sensitive "S". The user, password and domain getters fall back to an empty string. GetMantieniNomeFileOriginaleInRevisione passes a null column through as null. GetidCategoriaFePassive and GetidCategoriaNotifichePassive collapse both "no row" and "NULL column" to 0. The path getter runs the value through ClsFunzioni.DequalifyPath. The two version getters rely on NN_VersioneComp and NN_Versione mapping NULL to 0. None of the branching after the fetch changes, so these outcomes stay the same.

Nothing else in the file needs to move. The method signatures, return types and the Count checks all stay as they are, and callers see no difference. The one point I have to check by hand is that every getter receives the identical single-line replacement, and that none of the surrounding explanatory comments are lost in the edit. Those comments sit directly above or below the preamble in several methods.

Since this is a refactor, tests should pin down current behaviour rather than anything new. For at least a representative set of getters I want cases for an empty Parametri table, for a row with NULL columns and for a row with real values. Those cases should assert the fallbacks listed above, including the exact-"S" check, the 0 fallbacks for the category and version getters, and the null pass-through. If such tests already exist they should pass unchanged. If they don't, adding them first makes the equivalence checkable rather than assumed.